The routine that prunes features from a layer against a CSV of IDs is hard to read. Its local names are vague or misleading: `dt` for a helper that isn't a table, `_csvs` for a set of IDs, and a shouting `IDNAME` for an OBJECT_ID value. The names should say what each value holds. The deletion behaviour must not change.

Today the code opens the CSV through a helper held in `dt`, which reads like a DataTable but is really a `Tool.DataTableHelper`. It collects each row's "id" into `_csvs`, a name that suggests a list of CSV files. It then walks the layer with GetNextFeature and skips any feature whose OBJECT_ID string, held in `IDNAME`, is in that set. I'm renaming these to `dataTableHelper`, `csvIds` and `objectId` so they match what they hold. I'm also dropping the `Tool.` qualifier on the helper type. That only compiles if the `Tool` namespace is already in scope here, so the usings still need a look. The same kind of cleanup (typo'd or meaningless locals like `fileSteram` and `fear`) is going on in neighbouring files.

Behaviour has to stay identical. Matching remains exact, case-sensitive string equality. Duplicate IDs still collapse in the HashSet. An empty CSV still means every feature is deleted. These renames touch only locals, so nothing outside the method is affected. A test should pin down that, for a given CSV and layer, the same set of features survives as before, including the empty-CSV case and an ID that differs only in case.